Saving the tree view to an XML file produces wrong output. Any element that has child elements gets all of its descendants' text copied into it, so the same text appears several times in the file. When the tree holds only a root node, the saved file contains an extra copy of that root nested inside itself. Also, if saving fails partway, the file can stay open. The saved file should match the tree: each element carries only its own text, a lone root is written once, and the file is released whether or not the save succeeds.

The save path opens a StreamWriter on the target path, calls GetXmlDocument().Save on it, and closes the writer afterwards. For an empty tree, GetXmlDocument returns null. The NullReferenceException that follows is caught and stored in Error. Because Close comes after Save, any exception skips it and leaves the file handle open until finalization. Wrapping the writer in a using block fixes this and keeps the current error behaviour: the exception still reaches the same catch and is still stored in Error.

The duplicated text comes from InnerText. GetXmlDocument sets the new root's InnerText to the source element's InnerText. AddXmlNode does the same for each child with s.InnerText. InnerText concatenates every descendant text node. So a parent gets all of its children's text as one text node, and then the children are appended with their own text again. I want only the element's direct text children, so I'll select "text()" on the source element and concatenate the values. That needs System.Linq for Cast and Select. I'm not switching to ImportNode or a deep clone, because the tree may have been edited and the output has to follow the tree's structure, not the original XML. One limitation remains. In mixed content, the element's own text is joined into a single node placed before its child elements, so the original interleaving is probably lost. That is no worse than before, but a test should not expect the interleaving to be kept.

The lone-root case comes from AddXmlNode's else branch. It runs when the node passed in has no child tree nodes, and it appends an attribute-only copy of that node's element under inXmlNode. Recursion only descends into nodes that have children, so the branch is reached only from the top call, when the root itself has none. That call is where the root is duplicated inside the document element. I'll guard the call in GetXmlDocument with Nodes[0].Nodes.Count > 0 so a childless root is left as already built: its name, its own text and its attributes. I'll leave the else branch in place and update its comment to say it is no longer reached.

Tests should cover four cases. First, a nested tree where a parent and its child both have text: the saved parent holds only its own text, and the child's text appears once. Second, a root-only tree: the document has a single element with its attributes and no nested copy. Third, an empty tree: Error is set and the file can be reopened or deleted afterwards. Fourth, attributes at every level still come through unchanged.